When a child has a completed sleep and a newer sleep that is still in progress, the "last completed sleep" date reports the in-progress sleep's time. It should report the most recent finished sleep, or the time since the last sleep is wrong. The same applies to breast feeds.

The query that RetrieveLastCompletedSubEventDate builds takes MAX of loggedDate over sub-events filtered only on the active state. There is even a note saying in-progress sleeps must be skipped because active in-progress sleeps are included, yet the MAX filter never checks the in-progress flag. So an active sleep that is still running, logged later than the finished one, wins the MAX. I am adding an `isInProgress = false` condition, built from nameof(IInProgressEvent.IsInProgress).ToCamelCase() so the property name is not hard-coded. It goes inside the MAX filter for both the SleepEvent and BreastFeedEvent branches. The COUNT condition in the WHERE clause still checks only the active state. That probably needs a look for a day where the only active entries are in progress.

The test should pin down the reported case. It builds one day with a completed 60-minute sleep at 09:00 and an in-progress sleep three hours later, saves it through DailyChildEventRepository, and asserts that the returned date equals the completed sleep's timestamp rather than the later one.